The newbie tutorial code in UIMainScripts is noisy in ways that make it harder to read and maintain. Every tutorial step that wires the tap-to-continue collider builds its click handler through an explicit delegate constructor wrapped around the method. The first-level check in NewerLead2 is buried under redundant nested parentheses. I'd like this tidied so the step logic is easier to scan, using the plain idiomatic C# form for handler assignment and conditions. Runtime behaviour must not change: the same steps show, the same timeouts apply, and taps advance steps exactly as before.

The tutorial steps in UIMainScripts share one pattern. While a step is visible, the code fetches the listener with UIEventListener.Get(this.stepCollider.gameObject) each frame and sets its onClick to new UIEventListener.VoidDelegate(this.OnClickArea). It then advances waitTime by Time.deltaTime and hides the step once waitTime passes a limit or, in all but the step 6 block, isClick is set. The limits differ per step (5f, 6f, 7f, 10f). The comment near step 8 says the handler is reassigned every frame and cleared when the step ends, so a stray tap can't carry into the next step. I want to keep that exactly as it is.

The noise is cosmetic. The delegate constructor is redundant, because C# method group conversion produces the same VoidDelegate instance type when this.OnClickArea is assigned directly. NewerLead2's condition reads ((newerLead == 3 && stepNum == 0) && currGameLevelId == 1). && is left-associative, so dropping the inner parentheses changes neither evaluation order nor short-circuiting: newerLead is still checked first, then stepNum, then the level id.

I considered going further, for example pulling the repeated "get listener, assign OnClickArea" pair into a helper, or hoisting the assignment out of the per-frame path. I'm not doing either here. Hoisting would change when the handler is live, and the comment says the per-frame reassignment is deliberate. A helper is a reasonable later step, but it widens the change beyond a pure readability pass. Using the method group keeps each call site recognisably the same and easy to review.

On edge cases: the assignment still uses =, not +=. Each frame still replaces whatever handler is stored rather than stacking duplicates, so a tap still fires OnClickArea exactly once. The ordering inside each block also stays the same. In some steps the assignment comes before SetActive and in others after. In the step 14 and step 20 blocks, WholeControl.Instance.Pause() comes before it. In the step 17 block, Pause() comes right after it. I'm not reshuffling any of that. The code that clears onClick when a step ends probably assigns null elsewhere, and that keeps working against the same field type; I'll check it still compiles cleanly.

Nothing outside this file should need to change, because the field type and the handler's signature stay the same. I do need OnClickArea to remain a single, non-overloaded method matching VoidDelegate. If it were overloaded, method group conversion could become ambiguous, so I'll look at its declaration before editing. Every rewritten site should then compile to an equivalent delegate creation.

For verification, the check is behavioural equivalence. Running level 1 with newerLead at 3 and stepNum at 0 should still show step 7 and disable camera dragging. A tap on the step collider during a timed step should still set isClick and hide the step before its timeout. Letting a step sit untouched should still hide it when waitTime exceeds that step's limit. A regression check on NewerLead2 should confirm it doesn't trigger on other levels or other newerLead values. Beyond that, a build and a quick play-through of the tutorial is enough.